The screen helpers in the admin module UI tests each carry their own copy of the same scaffolding. That includes the sign-in as SYSTEM, the host window with its fill-docked panel, launching the module through its toolbar entry, the recursive control search, and closing the window afterwards. Some also copy reflection helpers. The copies have already started to drift apart: some use a plain Form as host and others a ZenvitiaForm, and the field lookups use different binding flags. I want that setup written once and shared by every module screen, so that a change to how a module is launched or signed in happens in one place.

Today ViewProfileScreen is an IDisposable with its own public Host form. Its static SignIn builds a LoginManager with the server settings, the SYSTEM login and password and the CALDALIX database, and asserts LoginUser. Its constructor first sets up the error-box DialogDriver. It then builds a fill-docked Panel, sizes Host to 1000 by 700, shows it, asserts the module's ISMToolBarObject.Launch into the panel, pumps DoEvents, and finds the ViewProfileBrowser with a static recursive Find. Dispose disposes the driver, closes and disposes Host, throws if a dialog step recorded a Failure, and asserts Errors is empty. TypeProfileScreen, TabScreen and TypesScreen repeat the same block almost word for word, so I am pulling it into a shared base, ModuleScreen.

The base owns Host and provides Launch(module), which returns the dock panel so the screen can Find its own controls in it. It also holds Find and the sign-in, and a virtual Dispose that closes and disposes Host. I move Field, Call and Stored there too, because TabScreen and TypesScreen use them. I considered a static helper class instead of a base. But each screen holds a Host whose lifetime matches the screen, and a base class with an overridable Dispose keeps that lifetime in one place. It also lets existing calls like Find<...>(...) and SignIn keep working unqualified inside the subclasses, and test code that calls ViewProfileScreen.SignIn should probably still compile through the inherited static. I still need to check callers that reach Host or the static helpers through the screen type.

The order in Dispose matters. ViewProfileScreen has to dispose errorBoxes before the base closes the window, just as before. It must also still throw on Failure and assert Errors empty after teardown, so the override calls base.Dispose() in the middle and keeps the checks at the end. Its constructor must still install the error-box driver before Launch, so that boxes raised while loading are caught. The base has to choose one host type. TabScreen and TypesScreen used a ZenvitiaForm subclass while this file used a plain Form, so I have to confirm that the base's choice launches ViewProfileModule fine. The two Field versions differ in BindingFlags.Static, and the shared one should probably include Static so that TypesScreen callers keep working.

The existing View Profiles tests are the check here: they should run unchanged. The browser must still be found after launch, error boxes must still be recorded and closed, and a dialog failure must still surface on dispose. No new tests are needed beyond running all four screens' suites. Each file also drops the usings it no longer needs, among them System.Drawing and Caldalix.Suite.Authentication.